When the redirect-capture attached property on a WebView2 changes value more than once, the sign-in view sets itself up again each time. That means a new environment and a repeated initialization on the same control. Setting it up should happen only once per view. Later property values should still apply when the redirect arrives.

Right now the property-changed callback in HRTFWebView2Behavior casts the dependency object to a WebView2. Every time the property changes, it goes straight into awaiting CoreWebView2Environment.CreateAsync with a dedicated user data folder, followed by the rest of the setup. WPF raises that callback whenever the bound value changes, not only the first time. A rebinding therefore runs the whole environment creation and initialization again on a control that is already initialized, and probably attaches the redirect handling a second time.

I'll keep a static ConditionalWeakTable keyed by the WebView2 and return early once a view has been seen. The weak keys mean closed windows don't keep their controls alive, which a plain static set would do. Storing the marker as an attached property would also work, but it is heavier than this needs. The table entry goes in before the first await, so a second change that fires while creation is still pending also returns early. A test should change the property twice on one control and check that setup runs once and that the redirect uses the latest callback.